When the user moves between rows in the form-5 declaration grid, the edit fields and combos sometimes show the values of the previously selected row instead of the row just entered. The editors should always reflect the row the user is moving into, so edits are not applied to the wrong data.

The RowEnter handler for dgv_DecF5 fills p6, p7, p8 and the other editors from dgv_DecF5.SelectedRows[0]. RowEnter fires as the current row is changing, and at that moment the selection probably still points at the old row. So the fields lag one step behind, showing the row the user just left. The event args already carry e.RowIndex, which is the row being entered. Reading dgv_DecF5.Rows[e.RowIndex] takes the data straight from that row and does not depend on when the selection gets updated.

I am keeping the SelectedRows.Count > 0 guard as it is. Cells are still read by column name, so the comment's warning about renaming columns still holds. I am only updating the summary to say "row being entered." A test should move the current row by keyboard and by mouse and check that p6, p7 and p8 match the target row's cells every time, including the first row selected when the form loads.